ImportXlsToOracle names the bulk-copy class by its full Oracle.DataAccess.Client path, even though the OracleConnection parameter is not written that way. The import should use the same Oracle provider as the connection it receives. Importing spreadsheet data into the external table must keep working.

Right now ImportXlsToOracle takes an OracleConnection that is not fully qualified, so it probably resolves through the file's using directives. Inside the method, though, it builds an Oracle.DataAccess.Client.OracleBulkCopy with Oracle.DataAccess.Client.OracleBulkCopyOptions.UseInternalTransaction, spelled out in full. That ties this one call to a fixed namespace regardless of what the rest of the file imports. It is fragile: if the imports point at another provider, or Oracle.DataAccess is no longer referenced, this line drifts from the connection type or stops compiling.

I'll write OracleBulkCopy and OracleBulkCopyOptions unqualified so they resolve the same way OracleConnection does. I'm not adding an alias or a second using for one class, because that would keep the split. I still need to check that the namespace the file imports really provides OracleBulkCopy with a constructor taking a connection string and options, and that it has UseInternalTransaction. Everything else in the block stays as it is: the connection string comes from Mycon, DestinationTableName is ExterniTabulka.JMENO_ID.ToUpper(), and BatchSize is TabulkaSDaty.Rows.Count. A test should import a small DataTable into a real table and confirm that every row arrives in the upper-cased target table.